The in-game revive and level-skip buttons do not request a reward video through the SDK channel. Today the reward tests fake the ad flow by setting the SDK's video state by hand. The buttons should behave the way the shop's pet-video button does. On MI, OPPO and TAPTAP they should ask for the right video and grant the reward once it finishes. On VIVO and other channels they should grant at once. On HUAWEI they should do nothing. Players pressing these buttons should then get the ad flow their channel expects.

Right now there are no press handlers for revive or skip on GameManager. The tests set sdk.videoState to "1" or "2" themselves and then call onAdClick with 10846 or 10847 to simulate the callback, so nothing checks that a button press actually starts the video. I'll add HoiSinhADOnClick and SkipLevelADOnClick. Both will go through one private helper that mirrors ShopInGame.BuyPetFADOnClick, so the per-channel logic isn't copied twice. For MI, OPPO and TAPTAP the helper tags videoState and calls that channel's show method. On OPPO it uses AdShowRequest_Unity with the ad id, 10846 for revive and 10847 for skip. VIVO and other channels call the grant directly (YesHoiSinhAds or pVic). HUAWEI is excluded.

The tests should press the real buttons. For OPPO skip, the victory page must not appear until onAdClick("10847") fires, and the unlocked level must then be 4. For OPPO revive, pressing should log the UShowReward(10846) Java call, and the callback should log the revive toast, clear both Die flags and show HomePage. A new VIVO test should confirm that pressing skip shows VictoryPage right away.